The null checks on the hotspot's loaded post data read awkwardly. Each guard spells out a reference-equality call, and the temporary audio loader variable has an unclear name. Together they make the hotspot logic harder to follow than it needs to be. I'd like these spots rewritten in plain, idiomatic form so the intent is obvious at a glance. This is a tidy-up in the same spirit as the neighbouring scripts that drop hard-coded counts. Runtime behaviour must not change: the same guards, the same clip assignments, the same triggering.

Three places guard on the post data with `!Object.ReferenceEquals(_data, null)`: the `id` refresh, the per-frame distance check that also requires `connection.thePlayer`, and `dispara`, which also requires a non-empty `audioActive`. Each just asks whether a post matched, and the comments around them already say so. A plain `_data != null` says the same thing with less noise. In both audio branches, the `WWW` object built from `_data.audioActive` or `_data.audio` is named `wtmp`. It only exists to hand its `audioClip` to `_activeContent` or `_idleContent` and to `audio.clip`, so a name like `loader` reads better.

The one risk is that `!=` and `ReferenceEquals` can differ. If `_data`'s type overloads equality, as `UnityEngine.Object` does by treating destroyed objects as null, the rewrite would quietly change which cases pass the guard. From the fields used (`id`, `audioActive`, `audio`, `state`), `_data` is probably a plain post data class with no such overload, so the two checks are equal. I still need to confirm its declared type before I rely on that. If it did overload `==`, I would leave the explicit reference check in place. Renaming the local is purely cosmetic, because nothing else references it.

Nothing else in this file depends on these names, so the edit stays within the hotspot script. The companion cleanups elsewhere replace a fixed loop bound and a fixed index cap with the array lengths, which is the same kind of readability work. A test should pin down that with no matching post, `id` keeps its inspector value and `dispara` does nothing. With a post whose `audioActive` is non-empty, `dispara` should still set `_tooClose` and assign the clip as before.